The worker thread's calls that send progress and completion updates to the UI thread wrap each anonymous block in an explicit delegate construction. That adds noise to code that is already dense. I want those calls written more simply, with the same threading and ordering.

Today the worker thread sends each progress update, and the final Done(err), through Post. Each time, it builds a new MethodInvoker around an anonymous delegate. According to the comments, Post queues the work with BeginInvoke and does not wait, and Done is queued after every progress update already posted. The explicit MethodInvoker construction adds nothing, because a parameterless anonymous method converts implicitly to whatever no-argument delegate type Post takes. Passing the anonymous delegate straight to Post reads better and leaves the body untouched: percent, status.Text, the stage mapping, bar.Invalidate() and ShowStages().

Before I make the change, I still need to check Post's declared parameter type. If Post has overloads for more than one parameterless delegate type, the bare delegate would be ambiguous and would not compile. It has to stay a single signature. The runtime behaviour should not change at all. A check should confirm that progress still reaches the bar and the stage list, and that Done still arrives after the last progress message.